In the launcher's public status code, the online-player count read is cluttered by a local that is used only once to hold the JSON root. I want it written more directly, with exactly the same behaviour, including rejecting missing, non-int or negative counts, in line with similar cleanups elsewhere in the launcher.

Right now the method parses the response bytes into a JsonDocument and copies json.RootElement into a local, root. That local is used only once, to look up "online". The check then needs the property to exist, needs TryGetInt32 to succeed and needs the value to be at least zero. Otherwise it throws InvalidDataException with the French message, though a non-numeric "online" makes TryGetInt32 throw InvalidOperationException instead. The extra name adds nothing, and the authentication and update services are getting the same kind of inlining, so I read RootElement directly in the condition. I am not restructuring the check. The comment above it describes the validation rules and still holds.

Behaviour must not change. The document is still disposed by the using, and RootElement is only read while the document is alive, so nothing outlives it. The edge cases stay as they are: a missing property, a string or fractional value, a value beyond int range, a negative value, and zero, which must still be accepted. A test should pin each of those cases plus a normal positive count.